The Job 15 check that a GIS view's class layers load through OGR only runs against a small hand-made GIS database with a single "Find" class at made-up coordinates. It never exercises a real site built from the shipped template, with its own classes, geo-object types and coordinate system. The class-layer loading should be tested on a template site with two separate classes, a point class and a polygon class, each holding a find and its geo object. That way a regression in the layer SQL or the OGR load shows up on realistic data.

Right now this test class has ClassLayers_LoadThroughOgrWithTheirFeatures. It builds two DbLayers over _gisDb for class 1 "Find", one for points and one for polygons. It runs their LayerDef.Sql through MapUtils.LoadPgOgrLayer on _gisDb.OgrConnectionString() and checks several things: the shape types, one point at (10, 20) with PublicId 200 and Depth 12, a polygon area of 8, and a null result for bad SQL. That setup is synthetic. Both layers share one class id, and the data sits in a schema filled by hand rather than one made from the template, so it says little about what LoadPostGISLayer meets on a real site.

I'm moving this scenario into its own ClassLayerTests class on the TemplateSite fixture in the "postgres" collection. That test logs in to the site and adds two classes the way the 003 migration adds one, "Pit" with a point and "Wall" with a polygon, both in SRID 3006 coordinates. It then loads each class layer through OGR. Keeping a weaker copy here would only duplicate that, so I delete the fact outright. I also drop the imports that only it used: Zentafen.Map.Utils, MapWinGIS and Zentafen.Geometry. The remaining tests here, such as the public-id filter test that reads through DbLayer, keep their current using lines, and I need to confirm nothing else in the file touches those namespaces.

The new test should pin down several things. Each layer's active shape type has to match its class, and each layer has to return exactly its own find's row. The coordinates must come back in the site's system, and the polygon's area must be right. I should also decide whether to carry over the assertion that a bad query gives null. It probably belongs in the new class too, so that coverage isn't silently lost.